The UI test classes each carry their own private copies of the same helpers: one fills every empty column of a data row, and others bring a control's tab page to the front or type into a field. The copies differ slightly (one walks recursively, one uses a loop), so the tests can drift apart. A new test class for the main window would need the same helpers again. The wanted outcome is one shared version that every test class uses, including the new one.

BerichteTests defines a private Leerwerte. It calls the shared Pflichtfelder and then fills every remaining null, non-autoincrement column: strings get "", dates get 1 January 2000, and other types get their default instance. It also has a private Zeigen that walks up the parent chain and selects each TabPage in its TabControl. KalenderTests repeats Leerwerte and inlines the same walk in Klicken. Form1EreignisseTests has a recursive Zeigen and an Eintragen. Form1Tests is about to be added and needs all of this too. Rather than copy everything a fourth time, I move the helpers to shared modules.

In Testdaten I rename Pflichtfelder to Leerwerte and drop the AllowDBNull condition, so it fills every null non-autoincrement column. That makes the separate local wrapper unnecessary. Form1EreignisseTests changes its Pflichtfelder calls to Leerwerte, so its rows now get values in nullable columns as well. I should check that none of its assertions rely on those columns staying DBNull. Zeigen and Eintragen move into Programm as Friend members, using the loop form. Eintragen takes a Control instead of a TextBox, so callers passing a TextBox still compile. In BerichteTests, the calls to Leerwerte and Zeigen now resolve to the module versions, with no other edits needed there. The existing tests passing unchanged is the check.